The HomingHintName and HomingHintText properties keep their own copies of the homing hint. If the tooltip on the start-homing button is changed any other way, reading the properties returns stale values that no longer match what users actually see. The properties should always report the title and text the tooltip really shows.

Right now each property has a private string field, m_HomingHintName and m_HomingHintText. The setter stores the value, with null turned into an empty string, and then pushes it to tip_Homing. The getter returns only the stored field. So there are two sources of truth. Anything that sets tip_Homing.ToolTipTitle or calls SetToolTip on btn_StartHome directly, from elsewhere in this control or in its initialization, leaves the fields out of date. I could add syncing wherever the tooltip is touched, but that is fragile. It is simpler to drop the fields and make the ToolTip the single store: read ToolTipTitle and GetToolTip(btn_StartHome), and write straight through.

The main edge case is null. The old code coerced null to an empty string. Now null goes straight to the ToolTip. ToolTipTitle probably normalizes null to an empty string, and SetToolTip with null probably just clears the tip, with GetToolTip then returning an empty string. I should confirm this so callers still never get null back. A test should set each property and read it back. It should also change the tooltip directly and check that the property reflects it, and assign null and check that an empty string comes back.